The star-design contest test checks that the day's reward box can be opened. It also checks that the box stays open after the page is reopened. It never checks what the player actually receives. The box's reward is pieces that wait in the island's bubbles. The test should pin down that opening the box adds exactly those pieces, and that reopening the page does not add them again.

Right now the test plays through the designed-today path. It taps boxPlayRewardNode, taps the ShowGetRewardInShopDialog clone's Main, and waits for boxOpenRewardNode to show. After that it closes the page and reopens it from the board's StarDesign. There it checks the score and boxOpenRewardNode again, and that no HomeStarDesignUnlockDialog appears. None of this looks at the island. A reward that silently went nowhere, or one handed out twice when the page reloads, would still pass.

I'll count the decoration box's chips among Client.Ins.MergeForest.BubbleList, meaning entries equal to 500101, and keep the count in a small helper. Earlier steps or other tests may already have put chips there, so I take a baseline just before the tap. I assert chips + 2 once boxOpenRewardNode shows, and assert the same value after the reopen, which catches a second grant. The amount of 2 and the id 500101 are what the box is expected to give; the config still needs a look to confirm them. Counting bubbles rather than checking a bag item matters, because these pieces go to the bubbles and not to the bag. Other tests that touch home trims and exp are changing alongside this one, and they too now read baselines instead of assuming fixed starting values.